Each metadata token type hardcodes its table number as a bare hex literal (0x25 for AssemblyRefOS, 0x23, 0x04, and so on), written in several inconsistent styles. This is hard to audit and easy to get wrong. Token encoding and checking should use the named table identifiers, with no change in behaviour.

Today AssemblyRefOSToken.ToRawILToken ORs Value with 0x25 shifted into the top byte, and FromRawILToken throws unless the masked top byte equals 0x25 << 24. The sibling token types do the same job with their own spellings: `(uint)(Value | (0x23 << 24))`, `0x4 << 3 * 8`, `0x2B000000`, and a plain `!= 0` for Module. Nothing ties these literals to the table definitions, so a wrong digit would go unnoticed. I want every token type to write the same expression using the named table index for its own table, cast to uint and shifted left by 24.

In C#, `<<` binds tighter than `|`, so `Value | (uint)X << 24` needs no parentheses. Casting before the shift keeps the whole expression unsigned. I still need to confirm that the enum member for AssemblyRefOS really equals 0x25, and likewise for each sibling type, including Module at zero. A test should pin down that row 1 encodes as 0x25000001 and decodes back to row 1, and that a raw token with a different top byte, such as 0x23000001, still throws InvalidOperationException.